The module-type enum this code uses to pick the active Sonoff or Arduino module for the condominium is being consolidated with the one the rest of the application uses. It should be moved onto that shared module-type enumeration so the project keeps building. The lookups of the active module and its first output receptor should behave as before.

Today, in namespace Integrador, the relay-trigger path checks GlobalVariables.SonoffAtivo() or ArduinoAtivo(). It then queries db.Modulo for the first active module of GlobalVariables.ID_CONDOMINIO whose modulo_tipo_id equals the integer cast of TipoDeModulo.SONOFF or TipoDeModulo.ARDUINO. In the Arduino branch, it then takes the first ReceptorSaida tied to that module. The module-type enum is being consolidated on MiveMex.Enumeration.ModuloTipo: another file swaps its old `using Enumeration;` for that namespace plus an alias for ModuloTipo, and a third now casts biometriaIp.Tipo to int. So this file needs to follow onto the same enum, probably because TipoDeModulo is going away or becoming ambiguous.

I fully qualify MiveMex.Enumeration.ModuloTipo at both call sites rather than adding a using. The using approach risks name clashes in this file, where Modulo is already an entity type. It also keeps the change confined to the two lookups. The explicit int cast has to stay so the comparison with the integer modulo_tipo_id compiles. The one thing to check is that ModuloTipo.SONOFF and ARDUINO have the same numeric values TipoDeModulo had. Otherwise the queries silently find no module. A test should seed one active Sonoff and one active Arduino module and assert each branch picks the right one.